The game tests stop as soon as a game is bought, so they never check that a game from the library actually opens and runs. The Dota test should open the library through the stem button, start Dota, and check that its bar is a little under halfway after one second. The CS test needs enough starting money to buy CS and still have some left. It should then launch CS from the library and check the loaded level, the remaining money and that the round timer has started counting down.

Right now the Dota test sets money to 1000, waits, presses bttn_dotaLib and expects the "dota" level to load with money at 0. It never presses stem first, so it does not go through the real path of opening the library and picking the game there. The CS test starts with 1500, which buys CS and leaves 0, and then it only checks the store, tour, hardware and aktifiti tabs. Neither test looks at the game scene once it has loaded, so a broken start-up in either game would pass without notice.

For Dota I press stem before the library button and keep the ("dota", 0) check. Then I wait 1 second and check the Slider named "bar". I use InRange from 0.35 to 0.45 rather than an exact value, because the bar moves with frame time and a fixed value would make the test flaky. For CS I raise the starting money to 3000 so that buying leaves 1500. That changes the earlier checks to expect 3000 before the purchase and 1500 after it. The disabled-button check at proc level 1 still holds, because the level gate blocks the purchase whatever the money is.

Next I press stem, then bttn_csLib, and wait 1.1 seconds. I expect the "cs" level to be loaded, money to be 0, and val_time on the CsGoSys component of "Script" to be 59. Waiting a little over one second should let exactly one tick pass from what is probably a starting value of 60. I still need to read the CS launch code to confirm that ending with money at 0 after launching is the intended behaviour, and to check the starting value of the timer. The short 0.04 waits after presses match what the rest of the file uses for UI updates.